When the first chosen picture cannot be loaded from its file path, the AI request flow stalls and the loading view stays on screen indefinitely, leaving the user stuck. The flow should notice that the first picture failed to upload, hide the loading view, and stop instead of going on to build the request, so the user can carry on and try again.

Right now the request flow shows the loading view through AIMng.instance?.ShowLoading(true), then chains three Upload calls for t1, t2 and t3. By the existing comment, the loading view is hidden only in the create-request callback. In Upload, a string argument is treated as a file path and loaded through ImageLoadVisible. If that load returns a null texture, nothing calls back, so the chain stops silently and the loading view never goes away. I'll make the null-texture branch invoke the callback with two empty strings. That way the caller learns of the failure instead of waiting forever.

In the first-picture callback I'll check s1 with string.IsNullOrEmpty. If it's empty, I hide the loading view and return before the t2 upload starts. I'm only guarding s1, because the first picture supplies the request size and is the one the request depends on. Failures on t2 or t3 will now come back as empty strings and go on into the request. How the prompt building handles an empty s2 or s3 still needs a look. Any other callers of Upload will now get empty strings on a load failure, so they probably need the same check. Both comments need updating. A test should load an invalid first path and confirm that ShowLoading(false) is called and that no further uploads run.